Action 1.04153 is only tested for the case where no certificate is installed. When several certificates exist, a dialog asks the user to pick one, and that path is untested. We need coverage confirming that the chosen certificate, first or second, is the one reported back.

The test for 1.04153 today builds a Run without a certificate and checks only that it exits 0 with the message "Não há certificado digital instalado.". When certificates exist, the action opens a dialog, and a headless test run has nothing to answer it. So I am extending the same test and renaming it SelectCert153, since it no longer covers only the empty store. The new case runs stubs/cert.sh into the run's cfg directory. It then reads each .cer under cfg/.mono/certs/My to get the serial numbers and asserts there are exactly two. For index 0 it sends "Return", and for index 1 it sends "Down Return". Each time it expects exit code 1 and the output "EMPRESA TESTE:12345678000195;" followed by that serial.

This depends on the dialog listing certificates in the same order Directory.GetFiles returns the files. That assumption probably holds, but it is the fragile point, so I note it in a comment. Run also has to change. It needs a Keys field, and Sh has to become public so the test can call it. When Keys is set, Go wraps the run in xvfb-run, waits for the "Certificado Digital" window with xdotool and sends it the keys. Driving the dialog this way tests the real selection path instead of bypassing the UI.